This form's code still leans on the Visual Basic compiler-services conversion helpers for ordinary integer-to-string and integer casts. It also carries leftovers that make it harder to read: a counter that is updated but never used, an id that is turned into a string and then parsed back, needless nested blocks, a tab written as a char code, and a stats variable whose name suggests streamers when it holds the viewer count. Please tidy this into idiomatic C# without that dependency. Every announcement, API request, stats figure and clipboard copy must behave exactly as it does today.

The form routes trivial conversions through `Conversions` from `Microsoft.VisualBasic.CompilerServices`. Examples are `Conversions.ToString(length)` in the timeout and VIP announcements, `Conversions.ToInteger(Globals.NextRand(users.Count))` when picking a random user, and `Conversions.ToString(userid)` when building Helix URLs. In the stats loop each `id` becomes `sid = Conversions.ToString(id)`, and every `SubMap` lookup or store turns it back with `Conversions.ToInteger(sid)`. That round trip is pure noise, so I'll key `SubMap` on `id` directly and put `id` into the subscription and follows URLs. Once no call site needs `Conversions`, its using directive can go. `Microsoft.VisualBasic` itself stays imported, because something else in the file may still use it and I'm not auditing that here.

Some of the rest is dead code. The loops use `for (int i = 1, loopTo = amount; i <= loopTo; i++)`. Nothing inside those loops changes `amount` or `partitions`, so comparing against them directly keeps the same iteration count. The `sec` counter in the id loop is incremented and wrapped at 4 but never read, so it goes. In the settings-loading block, `settings = null` only clears a local reference, as its own comment says, so dropping it changes nothing. Several `if` bodies wrap their work in an extra brace block right after `JObject.Parse`, and I'll flatten those without touching the logic. I'll also rename `streamers` to `streamViewers`, because it holds `viewer_count` from the streams endpoint, not a number of streamers.

For the clipboard copy, `Convert.ToChar(9)` becomes `'\t'`. The appended character is the same, and the comment no longer needs to mention char 9.

The spots that need care are the typed casts. When removing an excluded user, `Conversions.ToString(ExcludedLB.SelectedItem)` would be replaced by a plain `(string)` cast. That cast only works if `PopulateExcludedUsers` fills the list box with strings, and I still need to look at that. The `SelectedIndex >= 0` guard means the item is never null there. Dropping `Conversions.ToInteger` around `Globals.NextRand` assumes `NextRand` already returns an `int` for `ElementAt`. The compiler will tell me if it doesn't. In the string concatenations, `length`, `targets.Count` and `userid` are formatted by the default `ToString`. For integral types that probably gives the same digits the helper produced. I should still confirm what type `userid` is, since it goes straight into the `user_id`, `broadcaster_id` and `to_id` query parameters.

Nothing outside this form should need to change. The settings object, `Globals`, and the maps keep the same shape, and `SubMap` was already indexed by int.

A test should pin the observable output. The timeout announcement should read "/me I randomly gave N second(s) of timeout to M viewers: " with the singular form when the length is 1, and the VIP message should follow the same pattern. Random draws must still be without replacement, limited to the candidate count, and limited by the VIP cap of 100 minus current VIPs. The stats grid should show "N/A" for zero viewers or an empty chat and otherwise the rounded percentages. A cached `SubMap` entry should skip the subscription request while a follows request still happens. A blank, not-found or empty response should be stored as not subscribed. The copied table should be tab-separated, and removing a selected excluded user should update the saved list.